Several of the water effects take their tuning from unrelated gameplay constants. The ebb splash's scale, the arrive splash's alpha and the flare's radial speed all borrow values such as the parry wave's life. Retuning combat would then quietly change how these effects look. Each effect should keep its current appearance and stop depending on those gameplay values, so both can be tuned on their own.

Right now the ebb column is built with `WaterColumn(scene, "SeaShard_ebb", ParryWaveLife, EbbRadius)`. The flare's `velocity.radial` also uses `ParryWaveLife`, and the alpha pass calls `ScaleAlpha(particles, ArriveScale * Fx)`. None of these names has anything to do with the particle property it sets. The log line right below already says "x1.2" for the ebb, which suggests `ParryWaveLife` is 1.2 today. It only matches by chance. If someone changes how long the parry wave lives, the ebb gets bigger or smaller, the flare spreads at a different speed, and nothing warns them. The same pattern shows up in the other effect code: drop chance used as a height offset, stamina used as a particle count, a shield value used as a burst size. It makes sense to fix them together.

I could add dedicated effect constants instead. But `ParryWaveLife` is borrowed only for the ebb scale and the flare radial speed here and `ArriveScale` only for the alpha, and the log text already spells out the ebb number. So I'll write plain numbers right where they are used: 1.2 for the ebb scale and the flare radial speed, and 0.7 times `Fx` for the alpha. I still need to check that `ArriveScale` is 0.7 today, and that the other borrowed constants hold the values I replace them with, so nothing looks different. A check should confirm that the ebb scale, flare radial speed and particle alpha are the same as before. It should also confirm that changing `ParryWaveLife` or `ArriveScale` no longer changes them.